Adding a custom library with the centralized-data option writes its list entry and supplier name into files under the centralized data folder. Renaming and removing a library only ever look at the local custom files, so a library added that way cannot be renamed or removed afterwards. Adding also fails when no centralized path is configured. On top of that, adding a folder that is already a library can quietly turn into a rename instead of being refused. I want every library operation to work against the same local custom files, and adding an already-listed folder to always be refused.

Today AddMyLib decides where to write from its useCentralizedDataPath argument. installedListPath and suppliersPath either combine the centralized folder with "CustomInstalledSuppliersData.xml" and "CustomSolriTiaData.xml", or fall back to Helpers.GetCustomInstalledSuppliersDatasetPath and Helpers.GetCustomSolriTiaDatasetPath. UpdateLibrary and RemoveMyLib always call those helpers with false, so they only ever read the local files. A library added with the flag set therefore lands in a list they never open. RemoveMyLib will report it as not found, and UpdateLibrary works from a different list than the one the library was added to. centralizedFolder also throws InvalidOperationException when client settings have no CentralizedDataPath, so AddMyLib can blow up rather than return an error message.

The second problem is the updateIfListed branch. When the folder already matches a row by samePath, AddMyLib either refuses or hands off to UpdateLibrary with the listed GUID. The caller gets back the supplier GUID from UpdateLibrary instead of the new row's GUID that the doc comment promises. The meaning of Message then depends on a flag, and "add" silently becomes "rename". I want add to mean add: a duplicate folder gets the existing "This folder is already a library" error every time.

I could instead make UpdateLibrary and RemoveMyLib also search the centralized files. But that means passing the flag through, or probing both locations, and deciding what to do when both contain the row. Keeping one source of truth is simpler and matches what update and remove already assume. So all three methods will use the two Helpers paths directly. centralizedFolder, installedListPath and suppliersPath then have no callers and can go, which also removes the dependency on ClientSettings in this code.

I am keeping the AddMyLib signature as it is, with useCentralizedDataPath and updateIfListed still there but ignored, so existing callers keep compiling. That has a cost: a caller passing true for either gets different behaviour with no error. I need to look at the callers, probably in the other files touched alongside this. Anything that relied on updateIfListed to rename an existing library should call UpdateLibrary itself. The doc comment needs to drop the updateIfListed sentence so it no longer promises that behaviour.

The edge cases are few. The duplicate check still uses samePath, which trims the trailing separator and compares case-insensitively. Directory.CreateDirectory on the list path's directory still runs before WriteXml, so a missing local folder is handled. Entries that were already written to centralized files by the old code stay there and are not migrated. If that matters, it is a separate cleanup and not part of this work.

Tests should pin down five things. Adding with useCentralizedDataPath true succeeds and writes to the local list even when no centralized path is configured. The returned Message is the new row's GUID. A library added that way can then be found by RemoveMyLib and UpdateLibrary. Adding the same folder twice returns the "already a library" error regardless of updateIfListed, including when the second path differs only in case or in a trailing separator. The supplier name from AddMyLib ends up in the local supplier dataset.